Several search screens build their queries by gluing whatever the user types, or a code taken from the selected row, straight into the SQL text, with each screen doubling single quotes on its own. On the dispatch list this affects both the keyword search and the waybill detail grid under the focused dispatch. Typed text and codes should reach the database as plain values, never as part of the query text, so that searches behave predictably for any input and every screen handles this the same way.

Today the dispatch search trims barEditCondition's value, doubles any apostrophes, and formats it twice into a LIKE condition on DispatchingCode and FirstCarNumber, which it puts into StrSqlSelectCondition before calling SelectAttemperVehicleMain. The waybill grid under the focused dispatch works the same way: it escapes DispatchingCode by hand and joins it into a full SELECT on T_TrafficChargeInfo, which it passes to GetDataSetbysql. Every screen repeats this quote doubling, so one missed call lets raw input into the query.

I keep the existing SelectPaginationParameter as the single path. Its condition holds named placeholders, @Text for the search and @Code for the detail, and the values go into ExtendedProperties. The search value keeps its "%" wrapping, so matching works as before. For the detail grid I stop using a hand-written SELECT. I fill StrTableName, StrSelectField, StrSqlSelectCondition and StrOrderField and call SelectPagination_By_Sql, the same as the sibling screens do. A null focused row still gives an empty code.

Some points still need a look. The server side has to bind ExtendedProperties entries as named parameters for both SelectAttemperVehicleMain and SelectPagination_By_Sql, and it has to accept the same @Text used more than once. The detail call sets no page index or size, so I must check that the defaults return every waybill and do not cut the list to one page. Typed % or _ still act as LIKE wildcards, the same as they do now. A test should cover three cases: a keyword with an apostrophe returns the expected dispatches, a dispatch code with a quote fills its waybills, and an empty condition still lists up to the 1000-row page.